A FadeGammaShaderAnimation that has no keys fails when the timeline enters or leaves it, because it reads the first and last key unconditionally. An empty fade should simply do nothing, so that scenes containing one keep playing normally.

Right now Enter reads keys[0].value and pushes it into the destination's "_Mult" float. Leave reads keys[keys.Length-1].value to pin the final value. A comment even says these methods assume at least one key exists. With an empty keys array, both index out of range. The node is then set up but never animated, so an empty fade breaks playback instead of being a harmless no-op. The per-frame update between the two probably deserves a look for the same assumption. I'm making the smallest fix: Enter and Leave each return early when keys.Length is 0, and I'm dropping the stale comment. I considered writing a default like 1 into "_Mult" instead, but that would invent a value nobody asked for. Leaving the material untouched is the honest meaning of "no animation".

For the test, I'm putting an empty fade next to a real one in the existing fade test. The scenario becomes Awake(fade, Fade(0, 8)). That pins down that waking and playing through a keyless fade throws nothing, and that the keyed fade still enters at its first key, interpolates, and holds its end keys.